Searching scanned images by Codice currently returns every document whose code merely contains the typed text, so entering "12" also brings up other patients' documents such as "A123". Looking up a code should return only the documents whose Codice is exactly that code.

Right now the list query in ImmaginiScannerizzateBase skips the filter for null, "" and "-1". For any other value it appends a LIKE '%' + @codice + '%' clause, so Codice is matched as a substring. Any % or _ in the value also acts as a wildcard. Callers pass a specific patient code, so the substring behaviour lets unrelated records leak into the result. The same pattern sits in the sibling Base classes (GS, Asma, Mammografia, PedBilancioTre and others), and they need the same fix so lookups behave the same everywhere.

The simplest fix is to keep the value bound as the @codice parameter and compare with equality. That also ends the wildcard interpretation. I keep the no-filter sentinels as they are and update the comment to say the match is exact. One edge case: the parameter stays VarChar with size 16, so a longer value is probably truncated and could equal a different code. A test should check that "12" does not return "A123", that an exact code returns its rows, and that "-1" still returns everything.